Importing a character sheet PDF from the File menu does not work today: the sheet-import entries are disabled placeholders, and the import dialog is built on the old character model. It offers every live character in the whole save as an import target, from any campaign, and checks name clashes against whatever campaign the database treats as current. I want sheet import working from the main window against the campaign on screen. Only that campaign's player characters should be offered, and a clashing name should be caught within that same campaign, so a sheet can never land in, or be refused because of, another campaign.

ImportCharacterViewModel builds its target list from db.Characters with query filters bypassed, and the only condition it applies is DeletedUtc == null. Nothing restricts it to a campaign, so a save holding several campaigns offers all of their characters under "Import into". BestMatch can then pre-select a same-named character from the wrong campaign, and the import writes into it. The name-clash check in the same class already asks the Actors table, but for the campaign it reads _db.CurrentCampaignId. That value may not be the campaign the window is showing. The result is read back as result.CharacterId, and CharacterImport.Apply takes no campaign at all.

The characters now live as Actor rows, with a Label, a CampaignId and an ActorTypeId, and the sheet data lives in GameCharacters keyed by ActorId. The view model should speak that model. I will give it a campaignId in its constructor and keep it in _campaignId. Then the target query, the name check and the import all use the same campaign, and none of them depends on ambient state in the context. The window that opens the dialog knows which campaign it displays, so it passes that in. Probably the main window's handler for the sheet import does this, replacing its disabled placeholder.

For the targets I filter Actors on four conditions: not deleted, in _campaignId, of type ActorType.PlayerCharacterId, and backed by a GameCharacters row. The last check is there because an importer that updates a character needs something to update. A player-character actor without that row would probably be a strange thing to offer. Ordering and display switch from Name to Label. BestMatch takes a List<Actor> and compares Label in both the exact pass and the first-name pass. It still returns the matching entry from Targets, so it must still run after the loop fills them. "Create a new character" stays at Targets[0] as the fallback.

In the name check, the campaign condition becomes _campaignId and the comparison becomes Label. Deciding which warning to show now asks GameCharacters by ActorId instead of Characters by Id. So a clash with a real character still points the user at "Import into", and a clash with any other actor in the campaign, such as an encounter participant, gets the "pick a different one" text. The `keeping` exclusion stays, so renaming the chosen target to its own name is not flagged.

The import call passes _campaignId to CharacterImport.Apply. ImportedCharacterId now comes from result.ActorId, still set before HasImported, so listeners that react to HasImported can read it. The using of BigBlobData.DataPortability changes to ImportPdfGameAccountant, which is where CharacterImport and Srd52CharacterSheet are expected to come from now. The other view model that imports from that namespace needs the same using change. Whatever constructs ImportCharacterViewModel has to supply the campaign, and I still need to check each caller.

A test should drive the whole path against a real save. It fills a PDF sheet and imports it as new. It then checks that the main window's Characters list shows it in the current campaign. It opens the same sheet a second time and checks that the new character is offered and pre-selected by name. Finally it checks that choosing "Create a new character" under that same name sets the name warning and refuses the import. A second campaign holding an identically named character would be a worthwhile addition: it pins down that neither the targets nor the warning leak across campaigns.